The KOF member card in a guild's member list has a diamond gift button, and nothing covers the path behind it. Opening the card from the guild board and tapping give should bring up the diamond gift board. That board should list its packages, each one a type-4 Recharge row. Tapping a package should start a payment. The test server leaves that payment unpaid, so the player should see "付费失败!" and keep the same diamond balance. This matters because the gift board can break and nobody would notice.

The recharge boards, RechargeDiamondBoard and PRIVORARechargeDiamondBoard, each get their six packs set up with a bound Recharge row item. GiveDiamondBoard shares the boardRecharge_/packN layout, but nothing binds a GiveDiamondBtnItem to those slots. I expect that leaves the gift board's packs without the component that shows the Recharge row and starts the payment. So in the setup loop that already adds the two recharge items, I will also add GiveDiamondBtnItem for GiveDiamondBoard. That is better than a separate loop, because the three boards share the same pack count and the same path.

The test reuses the helpers already in GuildTests. MakesAGuild creates a guild led by a second KOF club. The player then opens BtnSocietyBoard and taps join on that guild's row. The board sends several requests, so I wait for getApplyInfoList and then let the engine run briefly so the member list is redrawn from the guild's reply. Without that, ClickIn could land on a stale item. Then I open the second club's ShareBoard, wait for giveButton_, and tap it.

The test should check four things. First, pack0's subTitle_ shows the row's memo. Second, tapping pack0 ends with the "付费失败!" float message. Third, the first three paymentHandler calls, leaving out getPaymentInfo, are getCanPayFlag, getTransIdForSteam and getTransState, in that order. Finally, playerClub.diamond stays at 200, which pins down that an unpaid payment grants nothing.